The log summary code does not build against the item type enum as it now stands. It still switches on old spellings such as GOLD, CASH, STAMINA, CHAR, EQUIP_GAMBLE, GOODSBOX and GOODS_FURNITURE. Other screens use different spellings for the same kinds of item (COIN, MONEY, UNIT, HERO_SOUL, ITEM_BOX and others). I want every item kind counted in the summary to use the one agreed enum name. Each kind must still feed the same summary field as it does today. The project has to compile again, and the naming needs to stop drifting between screens.

The summary method walks the item list and switches on item.type. Currency kinds add itemCount to a counter: gold, jewel, stamina, staminaKey, staminaSword, clearTicket, topaz and arcaneStone. Ruby and guild points are matched and then ignored. Soul and equipment kinds append an id to a list. Plain souls, equipment and soul pieces use item.content. The two gamble kinds use gambleResContent, the rolled outcome. Items and decorations use item.itemId. Several of these case labels use spellings that the other screens are also dropping at the same time. They are being moved to one set: Gold, Jewel, PlayPoint, Stamina_Key, Stamina_Sword, ClearTicket, Topaz, ArcaneStone, Ruby, Soul, Gamble_Soul, Equipment, Gamble_Equipment, Item, SoulPiece and Decorate. Once the old members are gone, this switch stops compiling.

I will keep the switch structure and only retarget each label. CASH becomes Jewel and still adds into the jewel counter. STAMINA becomes PlayPoint and still adds into stamina. CHAR becomes Soul, CHAR_GAMBLE becomes Gamble_Soul, GOODSBOX becomes Item, CHAR_SOULSTONE becomes SoulPiece and GOODS_FURNITURE becomes Decorate. The guild point case maps to the member named guildmoney. Its lowercase form is unclear to me, but that is the member I have to match. I am not touching what each branch writes, and I am not adding a compatibility layer or aliases on the enum. Aliases would keep two spellings alive, which is the problem this work is meant to end.

The main risk is two old labels collapsing onto one new member. That would be a duplicate case and a compile error. A quieter risk is a label landing on the wrong member and sending counts into the wrong field. In this switch every new name is distinct. I still need to check each pairing against the enum, especially CASH→Jewel and STAMINA→PlayPoint. The comments above several cases still use the old spellings, so they probably want a follow-up to avoid confusing readers. Other files still reference names such as MATERIAL, SCROLL and MOVE_FREE, and those need a look to see whether they survive in the enum.

A test should build one item of every kind the switch handles and run the summary. It should check that each counter receives that item's itemCount. It should check that Gamble_Soul and Gamble_Equipment add gambleResContent, that Soul, Equipment and SoulPiece add content, and that Item and Decorate add itemId. It should also check that the Ruby and guildmoney entries change none of those fields or lists.